The template migration code carries a lot of small clutter that makes it harder to read and review: a throwaway variable declared only to receive an out value nobody reads, fully qualified enum names in some places, needless parentheses, a copy of a template id made only to be used once, and a key string repeated right after it was stored in a local with an unhelpful name. I would like this tidied so the migration reads plainly, with exactly the same behaviour and database results as today.

The migration code works, but several spots have noise that hides what matters. When it builds the header-bold lookup, it declares a bool, initializes it to false and passes it as the out argument to TryGetValue, only to read nothing from it. The code marks dependency rows as deleted with the fully qualified System.Data.Entity.EntityState.Deleted in two places. In the probe loop that looks for earlier completion keys, lVersion is wrapped in parentheses before ToString for no reason. After SaveChanges, the completion key is stored in lUpgradeKey2, checked with KeyExists, and then the same literal "MigrationOfTemplatesCompleted_v3" is typed again in the AddKey call. In four blocks that remap ReportCollectionSettings to a default template, lTemplateId is copied into lNewTemplateId just before the foreach and used only there.

None of this is a bug. It is friction. Each of these spots makes a reader stop and wonder whether the extra variable or spelling carries some meaning, and the answer is always no. The literal repeated in AddKey is the one with a small real risk: if someone changes the key in one place and misses the other, the check and the write drift apart. Pointing both at one local removes that risk for this pair.

I am making the smallest edits that keep the logic intact. The TryGetValue result is ignored anyway, so an out discard fits. That needs C# 7 or later, which I must confirm for this project's language version. Shortening the enum to EntityState.Deleted only compiles if System.Data.Entity is imported in this file. I still need to check the using directives and add one if it is missing. Renaming lUpgradeKey2 to lCompletedKey says what the key means, and it keeps it separate from lUpgradeKey, which the probe loop reuses. The key literal also appears in that loop's condition. I am leaving that condition alone for now, so the string still appears in more than one place. Pulling it into a shared constant would be a bigger step than this tidy-up.

The lNewTemplateId copies can go because lTemplateId is not reassigned inside the foreach. It is only read there and written into the TemplateReportItemChainsID, TemplateChapterID, TemplateParticipantsID or TemplateReportCoreDataID field. The Where lambda filters on lTemplate, not on lTemplateId, so removing the copy changes no closure capture. The value each setting receives is the same as before. I also checked that nothing else in those blocks declares a name that would clash once the copy is gone.

Edge cases I am guarding: the first-value-wins rule for duplicate template ids in lHeaderFontIsBold must hold. It does, because the condition and the Add call stay the same. The completion key must still be written only when KeyExists reports it absent, and in the same transaction as the saved links, before CommitAndDispose. The reversed iteration over TemplateControlDependencies while marking entries deleted stays as it is.

A test should pin down behaviour, not form. Running the migration on a fixture with duplicate template ids should keep the first header-bold value. Collection settings that point at removed templates should end up on the default template's id for each of the four template kinds. The v3 completion key should exist exactly once after one run, and still exactly once after a second run. Dependency rows of replaced templates should be deleted. The same fixture should give identical results before and after this tidy-up.